When a user adds a study in the SPS summary grid with an SPS code the order does not yet hold, nothing turns it into a real scheduled procedure step. The new row should become an SPS under the order's requested procedure, and it should show that procedure's description, so the summary and the underlying data stay consistent.

The summary view (TableSPSSummary) is built by CustomViewFactory.PopulateCustomViews from the SPSDetail data, and edits to existing rows probably already flow back. A row added to the summary with a new SPS_CODE_KEY probably has no counterpart in the SPS table, so nothing gets saved and REQUEST_OR_SERIES_DESCRIPTION stays empty. I want a row-added handling in the summary that creates an SPS row with the given code, modality, duration modifier and start time. It should attach that row to the order's existing requested procedure instead of inventing a new one, and then fill the description back into the summary row from that procedure. Rows whose code already exists in the order should probably keep their current path. The SPS_ID of -1 marks a fresh row, and the new SPS needs a valid placeholder key.

The test logs in as admin and loads SPS details for 600. It adds a summary row with SPS_CODE_KEY 3 and RP_CODE_KEY 1, then asserts two things: the new SPS sits under requested procedure 500, and the row reads "CT Head without contrast".